The style editor's select-list toggle still expects the old combo box type, tOxm.jOxd. Combo boxes across the app are moving to Quaratia.Components.ComboBox. The style editor's toggle for the select list and its label should accept the new control, so callers can pass the new combo box directly.

Update turns the select list and its label on or off together. It enables them only when StyleName reports named-style capability for the given capabilities and customStyle is non-null. Its selectList parameter is typed as tOxm.jOxd. Other code is switching its combo box fields, factories and casts to Quaratia.Components.ComboBox. That includes the builders lNNy and UNNc, the rrdc dictionary and the drop-down event handlers. Once that happens, callers will hand Update the new type, and the old signature will no longer fit them.

I am only retyping the parameter. I am not adding an overload or a cast inside, because keeping both types around would defeat the migration. The enable logic stays as it is. I still need to check that every call site now passes the new type. I also need to check that the methods Update calls on selectList exist on Quaratia.Components.ComboBox. A test should confirm that the list and label stay enabled or disabled together, and that both are disabled when customStyle is null or the capability is missing.